The wave effects in the test scene animate the wrong materials. The "Effects/Water" brain drives a standalone "Terrain/Water" material, and the "Effects/Waves" plain waves drive a separate "Terrain/Water Simple" one. Neither is the see-through material that liquid blocks actually render with. Both effects should animate the material the water blocks draw with, so what the tests check matches what players see.

Right now the scene setup builds two wave effect objects under Effects. Water gets a material loaded by name through Mat("Terrain/Water"), with _WaveScale and _Speed set on it. Waves gets its own Mat("Terrain/Water Simple"). The comment even says the plain waves have their own material. Nothing in the terrain uses either instance. Blocks draw from blockMats, and Water's surface material comes from BlockTypes.Water.GetSurface(0, 0).Material. So the wave offset and caustics land on materials no liquid block renders with.

I'll get waterMat by indexing blockMats with that surface material and hand the same instance to both the WaterBrain and the Water component, plus both MeshRenderers. That means dropping the separate "Water Simple" material. The scale and speed settings now apply to the shared block material, so I'll reword the comment. Sharing one instance is deliberate: both components write _WaveOffset on it, and I still need to check that they don't fight over the same properties. The test should assert that WaterBrain.material and Water.material are both the same object as the hand's materials entry for Water's surface. Identity is the point, so Assert.Same, not just equal values.